The two upload helpers in the utils code size their file buffers with a convoluted expression, `(int)fs.Length - 1 + 1`. It is equivalent to the plain length but reads like an off-by-one bug or a leftover from an upper-bound-style array declaration. It should simply and clearly express "buffer the size of the file", with no change in behaviour.

Both places that read a file into memory for upload open a FileStream and allocate fileBytes with `(int)fs.Length - 1 + 1`. The minus one and plus one cancel, so the array already has exactly fs.Length elements. The expression looks like an inclusive upper bound translated into a length, and it makes readers stop and check whether a byte is lost or gained. I am replacing it with `(int)fs.Length` in both spots so the intent is obvious. This is a pure readability cleanup.

The surrounding behaviour stays as it is. The cast to int still limits files to int.MaxValue bytes, and the single Read call is still assumed to fill the buffer; the existing comment already documents both. I am keeping this change minimal and not reworking the read loop. A test that uploads a small known file and checks that the exact byte count and content arrive would pin down that nothing changed.